In the backup routine of Sauvegarde, the TousFichiers.txt writer is opened well before the protected block that closes it. If anything fails in between, for example while files are copied into the temporary folder, the file handle stays open and the file stays locked. The writer should be released on every path.

Right now `sw` is created with `new StreamWriter(sNomFic, false, Encoding.Default)` at the top of the method. It is closed only in the finally block of a try that starts much later, after the file list is assembled and the work between those points runs. An exception in that gap escapes before the try is ever entered. The writer is never closed, and TousFichiers.txt stays locked for the next attempt. I could wrap the whole method in a using block, but the writer is closed in an existing finally alongside the temporary folder cleanup, and I want to keep that ordering.

So I declare `sw` as null up front and construct it as the first statement inside the try. The finally then has to guard with a null check, because the constructor itself can throw and leave `sw` unset. I still need to check that nothing before the try writes to `sw`. A test should force a failure before the try and confirm the file is not left locked. It should also force a constructor failure and confirm the finally block still cleans up the temporary folder.